Each regional 时时彩 draw entity (ChongQing, JiangXi, XinJiang) declares the same columns again: Id, OpenTime and OpenCode1 through OpenCode5. If a column is added or changed, every region has to be edited by hand, and the copies can drift apart. Define these columns once for all regions, and keep each regional class name and shape as it is today, so existing mappings and callers keep working.

Today SSCInfo_ChongQing, SSCInfo_JiangXi and SSCInfo_XinJiang each derive straight from LotteryOpenCode and each repeat the same seven properties. The regions differ only in name, probably because each maps to its own table. So I add an abstract SSCInfo that derives from LotteryOpenCode and holds Id, OpenTime and OpenCode1 to OpenCode5. The three regional classes become empty subclasses of it. I make the base abstract so nothing can create a draw that belongs to no region. I keep the regional classes instead of folding everything into one class with a region column, because that would change the storage and every query that uses the concrete types. The same reshaping is being done for the KL10F, KL12 and 11x5 families, so all of them end up alike.

The public shape of each regional class stays the same. Reflection-based mappers, though, may treat inherited properties differently from declared ones. If the ORM or data layer uses inheritance mapping or DeclaredOnly binding, a shared base could change table or column mapping. That still needs a look. A test should load and save each of the three regional types and check that Id, OpenTime and all five OpenCode values round-trip, and that each type still goes to its own table.